The electricity sound clip in Com_Audio is exposed under a misspelled static name, AC_Eletcricity. Every caller has to repeat the typo, and that makes it hard to search for and easy to get wrong. The field should be spelled correctly, and the M2 and M3 game managers should keep playing the electricity sound when the box sparks.

Com_Audio keeps its clips in public static AudioClip fields and copies the inspector-assigned values into them at setup. The electricity one is declared as AC_Eletcricity, yet it is filled from ac_electricity_, which is spelled correctly. So the typo lives only in the public static name. Renaming that static to AC_Electricity is enough. The serialized ac_electricity_ field keeps its name, so the AudioClip reference already assigned in scenes or prefabs is not disturbed. Renaming the serialized field instead would risk dropping that assignment.

A static field is a compile-time reference, so every reader has to be updated in the same change or the build breaks. I know of two readers, the electricity coroutines in M2_GameManager and M3_GameManager, which pass it to Com_Audio.AudShot.PlayOneShot. I still need to search the project for any other use of the old name. The compiler is the real check here. After that, a quick play through a level that triggers the electricity box should confirm the sound still plays.